Typing a non-numeric value into one of the position fields on the CAD property grid throws an exception from the number parsing instead of giving feedback. The field should reject the bad input with a "Requires a number." message, the same way other validated fields report errors, and leave the entity untouched.

Right now MovePosition builds a Setter that first pads e.Points with default points until Points[2] exists. It then calls double.Parse with the invariant culture directly on the user's text. Anything unparseable, such as an empty string or letters, throws out of the setter. The Setter contract already has a way to report failure: it returns null on success, so returning a string is probably how an error message reaches the panel. The fix is to parse first with the existing Num helper, which presumably wraps the invariant-culture TryParse. If that fails, return "Requires a number." immediately.

The order matters. Validation has to happen before the padding loop, otherwise a rejected edit would still grow the Points list and mutate the entity. On success, the padding and the @with call on Points[2] behave as before, using the parsed n. Tests should check two things. First, that garbage input returns the message and leaves the Points count unchanged. Second, that a valid invariant-culture number still pads and sets the position.